When a new ventilator is set to Header group control and its group has no header unit yet, it should fall back to Group control if another ventilator in the same group already uses Group control and has a remote controller attached. The current check does not decide this from the controllers actually attached, so the switch to Group control and the remote refresh may not fire when they should.

In the Header branch, when GetHeaderUnit finds no header for the new ventilator's group in the active system, the code looks through _activeSystem.Ventilators. It looks for another ventilator with a different Key, the same GroupName and GroupControl set to Group. If one exists, it moves newVentilator to Group control and sets refreshRemoteFlg. Right now it also requires V.Master.IsRC, which is a flag on the master record. That flag says what the model supports, not whether a remote controller is actually attached. The fallback should depend on real controllers, so I will test V.Master.RemoteControllers.Count > 0 in its place.

Related files are being changed alongside this one, so Master probably does expose RemoteControllers, but I still need to confirm it is never Nothing. The other conditions stay exactly as they are. A test should cover an existing Group-control ventilator in the same group that has controllers attached, which must trigger the switch and the refresh. It should also cover one with no controllers, which must leave the new ventilator on Header.